In AttacksMenu, the timer bar's width is set with a redundant chained self-assignment of timer.transform.localScale. The code works, but it reads like a mistake. It should be a plain single assignment, matching the cleanup of leftover patterns elsewhere in the project, with no change in behaviour.

In two places, the setup and the per-frame update, AttacksMenu assigns a new Vector3 to timer.transform.localScale and then assigns that result to timer.transform.localScale again. In setup the x is timeCurrent / timeTotal, and in the update it is that value times scaleMultiplier. The inner assignment does nothing useful. It writes the new vector and then writes it again. The only cost is a second property set on the transform, plus the confusion it causes for readers. I want a single assignment of the same Vector3, keeping the y and z components from the current localScale. The setup comment still holds: timeCurrent is 0 there, so the bar starts at zero width.

Barricade has the same doubled pattern on localEulerAngles, so I'm fixing it there too. In the same pass, Gameplay's default(int) and default(float) initialisers become literal zeros, and x2 becomes targetX. None of this should change behaviour. A test, or a quick check in play mode, should confirm that the timer bar still starts at zero width, grows with timeCurrent times scaleMultiplier, and stops growing once timeCurrent reaches timeTotal.